Archives exported from Exchange come out named with a doubled ".zip.zip" suffix, which is confusing for users. They should be written as the archive name plus a single ".zip". Adding entries for later items must still go into the same archive rather than starting a new one.

In CreateArchiveOrAddEntry for appointments, the existence check builds the path from the output folder and archiveName plus ".zip.zip". If that file exists, it calls zipArchiver.AddEntrysToZipArchive with it. Otherwise creation is given the bare name and the archiver decides the file name. The check only works while it matches the name the archiver really writes. The tests currently open "….zip.zip", so the doubled suffix is probably produced in the archiver, which still needs a look. Once the archiver writes a single ".zip", every caller that keeps ".zip.zip" would miss the existing file. Each item would then start a fresh archive.

I could leave the caller alone and have the archiver hand back its path, but the smallest consistent fix is to use ".zip" here. The same goes for every other CreateArchiveOrAddEntry in both namespaces: appointments, contacts, emails and tasks. One of them spells it ".zip" + ".zip", so I need to catch that form too. The integration tests must open "name.zip". A unit test should create an archive in a relative folder and assert that "auskunft.zip" opens with exactly one entry.